When the data service cannot be reached, loading map data sources throws and the control is left stuck in its loading state. The failure should instead end the load quietly. Separately, data sources that have structures are left out of the structure list whenever they also have parameters. Every source with structures should appear.

Right now the load method creates a DataServiceClient, calls GetDataSourceRenderingImages and then Close with no protection. If the call faults, the exception escapes, Loading never goes back to false, and the client stays open in a faulted state. I'll wrap the call and Close together and catch the exception. On failure I call Abort rather than Close, because Close on a faulted channel throws again. Then I set Loading to false and return, so DataSourcesCollection is not replaced. A test should simulate a service failure and check that Loading ends false and the existing collection is still there.

The dataSourceStructures query filters with ParameterColection.Count == 0. That drops any source that has parameters, even when it has structures, which looks like the wrong property was tested. The filter should be StructureColection.Count > 0. That test on its own doesn't remove any pairs the query would otherwise yield, since the inner from over StructureColection already produces nothing for an empty collection. What it fixes is that mixed sources are no longer excluded. A test should use a source with both parameters and structures and confirm its structures come out.